The shared key-value store that game stats, options, the free gift timer and the remote config all build on uses opaque numbered identifiers for its class, its fields and its methods. That makes the stats counters, and every caller of the store, hard to read and easy to misuse: you cannot tell at a glance which member holds the values, which one saves, or which one reads the local file. Please give the store and its members descriptive names and update every user. Behaviour must not change, and the keys that are already saved must keep loading.

GameStats derives from the store class O2213 and keeps each counter in the O2218 dictionary under a fixed string key such as "PENNIES", "LAST_DENOM", "TOTAL_PENNY_IN", "TOTAL_PENNY_OUT", "TOTAL_PLAY_COUNT" and "TOTAL_CYCLE_COUNT". Each setter writes a long into that dictionary. Each getter reads an object back and passes it through Convert.ToInt64, because a value that has come back from the file may not be a long. The Change, Reset and Print helpers are built on top of those two calls. None of this is wrong. The trouble is that O2213, O2218 and the base methods (O2219, O2222, O2224, O2227, O2229, O2230, O2232, O2234, O2238) tell a reader nothing about what they do.

I plan to rename them in place. The class becomes SimpleFile and the dictionary becomes m_values. The paths and the name become m_localPath, m_remotePath and m_name. The typed accessors become getDouble, setDouble, getLong and setLong. The lifecycle calls become write, read, requestRemote, refresh and process, and the request type becomes WebRequest. The existing doc comments describe only a few members, but the method bodies show what each member does, so the new names can follow them. I could also switch GameStats over to the base getLong and setLong instead of indexing the dictionary directly, since those do the same Convert.ToInt64 work. But that is a behavioural refactor mixed into a rename. I will keep GameStats touching the dictionary exactly as it does now and only swap the identifiers. Leaving the old names as aliases next to the new ones would only keep the confusion going, so I will not add aliases either.

The main risk is saved data. The class comment warns that changing a key string loses the value stored under the old key, so every key literal stays as it is. Field names do not reach the file: write hands the dictionary and the local path to Utils.SaveJsonToFile, and read merges the file over the defaults with Utils.MergeJsonFile. Renaming the fields should therefore leave existing save files readable. I will still check that nothing else serializes these objects by reflection over their fields. The read path also has to keep its current order. init sets the defaults first and then reads, so keys missing from the file keep their defaults. If the file does not exist, read calls write to create it.

Every user of the store has to move together. That means GameStats, RemoteConfig with its seven chip getters and its setAllDefaultValues override, OptionsMenu with the volume setting, FreeGift with the gift timestamp, and any other subclass or caller in the project, which I will look for by searching for the old names. The virtual setAllDefaultValues keeps its name and its override relationship.

The server tests read the advert settings through Game.Field<T>(..., "settings") and then call the double accessor. The type argument and the method name need updating there. The "settings" string is a reflected field name on the advert, not on the store, so it stays. I will also scan the project for other reflection or string lookups that might reference the old member names, because a rename tool will not catch those.

For tests, the current suite should pass unchanged apart from the renamed calls. This includes the check that the advert's TIME_TILL_SHOW goes from 21600.0 to 43200.0 after the button press. It is worth adding a test that fixes the on-disk contract. It would write the stats counters, reload them through init into a fresh instance, and assert that the same values come back under the same key strings. A file saved before the rename should load into the renamed class without losing anything.